In the sushi chef pill bug, the state-entry code picks animations by bare numbers (0, 1, 4, 5), so a reader cannot tell which animation a state plays without looking up the sheet layout. A wrong index is easy to write and hard to spot, and the sibling pill bugs are getting the same cleanup. The states should refer to their animations by meaningful names, while every state keeps playing exactly the animation, at exactly the speed, that it plays today.

Right now the state switch in PillBugSushiChef calls PlayAnim with literal indices. States 0, 202 and 210 play anim 0 at speed 1f, state 204 plays anim 0 at playSpeed, state 209 (the stun, with flash and sparks) plays anim 1, state 222 (with sound 263) plays anim 5, and state 230 (with sound 269) plays anim 4. Nothing in the call sites explains that 0 is the body, 1 the stunned pose, 5 the cleaning animation and 4 the traumatized one. The pie thrower, bully and demon mask bugs are being moved to named indices in the same way, so the chef should follow suit for consistency.

I intend to replace each literal with a class-qualified constant: ANIMS_BODY, ANIMS_STUNNED, ANIMS_CLEANING and ANIMS_TRAUMATIZED. I still need to check that these exist on PillBugSushiChef, or add them, with values 0, 1, 5 and 4 exactly, since the anims array is probably built by index and any mismatch would silently swap animations. I'm keeping the qualified PillBugSushiChef prefix to match the this.-qualified style already used in this file, as the bully does. I'm not touching speeds, sounds, the aim-angle logic in states 0 and 202, or the stun effects. This is a pure renaming and should produce identical behaviour.

The risk is a typo that still compiles, for example mixing up the cleaning and traumatized constants, because both are plain ints. A test should enter each state (0, 202, 204, 209, 210, 222, 230) and assert that the current animation index and play speed match the old values: 0, 0, 0, 1, 0, 5 and 4 respectively, at 1f or playSpeed as today. Any other places in the file that still pass literal indices, such as initialisation, probably deserve the same treatment and need a look.